In FilterOptions, the setter methods for the minimum thresholds have names that don't match the fields they write. For example, the setter that assigns the minimum-lanes value is named for minimum density, and the one that assigns minimum speed is named for maximum length. Callers who trust the names set the wrong filter. Each setter should be named after the value it actually sets.

Each getter in FilterOptions returns its own field, such as _minLanes or _minSpeed. But each setter right after it has a name taken from some other property. The method that assigns _minLanes is SetMinDensity. _minSpeed is set through SetMaxLength, _minVolume through SetMaxWidth, and _minGap through SetMaxHeight. On the double side, _minLength, _minWidth, _minHeight and _minWeight are set through SetMaxLanes, SetMaxSpeed, SetMaxVolume and SetMaxGap. The names look shifted over by one slot, maybe a few. The bodies themselves are correct. The fix is to rename each setter to match its field: SetMinLanes, SetMinSpeed, SetMinVolume, SetMinGap, SetMinLength, SetMinWidth, SetMinHeight and SetMinWeight. The parameter types stay the same: int? for the first four and double? for the rest.

Renaming is better than changing the bodies to fit the old names. Changing the bodies would only move the mismatch onto the getters. The real risk is collisions and call sites. The old names, such as SetMaxLength, probably belong to real max-field setters elsewhere in the class. So any caller that meant a min threshold but used the wrong name is really hitting the wrong method, and each call site needs checking by hand, not a blind rename. Tests should set each minimum through its setter and read it back through the matching getter, for every field.